Two problems show up in the symbol-set editor. First, opening an editor while its application is already logged in leaves the editor enabled. It should start locked, just as it locks on a later login. Second, syncing after a variable has been removed from the project should act as a single undo step: undo restores the removed symbol and its row, and redo removes it again.

Today SetObject on IecSymbolPublishingEditor records the project handle and object GUID and fetches the PLC and application parent GUIDs. It does nothing to the view's enabled state. The editor only locks when a login event arrives while it is open, so an editor opened during an existing login stays editable. Once SetObject knows which application owns the object, I'll have it set the owning view's Enabled to the inverse of IsLoggedIn(). I have to guard against the view not being attached yet. The existing logout handling should still re-enable it, and I'll check that.

The sync issue sits in the remove action. For each selected item it calls RemoveItemFromSymbolSet and stores a RemoveNodeInfo so undo can re-add exactly what was removed. The comment assumed the returned symbol was never null. When the variable has vanished and another action has already taken the item out, the performer probably returns null, and storing that entry breaks undo. I'll skip null results rather than try to re-fetch, because there is nothing left to restore. For tests, I'll open an editor after login and assert it is disabled and then re-enabled on logout. I'll also drag two variables, remove one from the host, refresh, sync, and assert the symbol names and row names across undo and redo.